Writing the device image for devices with a version below 121 does not send the packed form it is supposed to. The caller overwrites the packed buffer with the raw image, and the packing routine only covers half the image. The result should be that an image whose high bytes are all zero is sent as its low bytes followed by 0xFF padding. Any other image should be sent unchanged.

`TestAndPackAbbild` walks `m_aDatentraegerabbild` in steps of two and copies each even byte to `packedArray[1 + i/2]`. The loop bound is `Length / 2`, so only the first quarter of the packed area is filled. The padding loop then starts at `Length / 2 + 1`. That leaves the packed bytes past the first quarter unfilled and skips slot `1 + Length/2`. None of this shows today, because right after the call the caller runs `Buffer.BlockCopy` and overwrites everything with the raw image.

I'll run the packing loop over the whole image and start the 0xFF tail at `Length / 2`. For an even length, the packed low bytes then sit at 1..Length/2 and the padding runs contiguously from 1+Length/2 to the end, with no gap or overlap. The method's own comment says the whole image is copied unchanged when the high-byte or all-zero test fails, so I'll drop the caller's `BlockCopy`. That fallback path still needs a look to confirm the copy really happens there. An odd-length image is an edge case: the pair access at the last index probably runs past the end.

Tests should cover three cases:
- an image with every high byte zero and some nonzero low byte, which gives the low bytes followed by 0xFF;
- an image with one nonzero high byte, which gives a raw copy;
- an all-zero image, which also gives a raw copy.